The protocol classes in the v4 namespace use short, meaningless using aliases such as JD, J, W and W1 for the Joda DateTime, the base request and status-response types and the XML date adapter. Several files also carry aliases they never use. This makes declarations like "FindAmppResponse : W" hard to read, and it makes the schema types hard to search for. Each class should name its base type, its date type and its adapter in a readable way, and each file should keep only the imports it actually uses. Behaviour and the XML form must not change.

FindAmppResponse today imports four aliases: JD for org.joda.time.DateTime, J for RequestType, W for StatusResponseType and W1 for XmlDateAdapter. It inherits from W, its searchDate field is a JD, and it uses W1 in the XmlJavaTypeAdapter attribute. J is never referenced here. The sibling FindAmppRequest is the mirror case: it uses J and not W. Several other v4 files carry the whole block without using any of it. So the block was probably pasted everywhere, and the cryptic names hide what each class really extends.

My fix is to rename each alias after the simple name of its target type: DateTime, StatusResponseType and XmlDateAdapter. I drop the unused RequestType alias from this file. I could switch to plain namespace usings instead, but I keep aliases on purpose. An alias named DateTime binds to the Joda type, while a bare using would collide with System.DateTime, because System is imported in these files. Inside the file, DateTime must therefore still mean Joda, and getSearchDate and setSearchDate keep their Joda signatures. It is worth checking that no code in this file needs System.DateTime, because the alias would shadow it.

This is a naming change only. The XmlAttribute name, the required flag, XmlSchemaType "date", the adapter type and serialVersionUID all stay as they are. A test should marshal FindAmppResponse with a set searchDate and check that SearchDate is still emitted as an xs:date, and that unmarshalling gives back an equal Joda DateTime. FindAmppRequest gets the same treatment. Files that used none of the aliases lose the block entirely. Other files with similar terse namespace aliases, such as ms for the kmehr schema, become kmehr.